The on-screen keyboard's close key needs two behaviours, and tests should pin them down. Holding the left button on the key and dragging should move the keyboard window, so users can get it out of the way. Moving the mouse without the button down must not move it. Double-clicking the key should close both the keyboard and the form that owns it.

Only this test file changes, so the work is adding tests for the key_close behaviour in the Keyboard class. The tests confirm what already exists, and regressions get caught. From the test's use of the args, the drag logic probably tracks a pressed state set in OnMouseDown and cleared in OnMouseUp, and OnMouseMove shifts Left and Top by the event's X and Y. I still need to check that against the Keyboard class. The existing Key helper finds the key by name. The Events.Raise helper invokes the protected On* methods, so I don't need real mouse input. One MouseEventArgs with the left button at (20, -30) serves all five calls. A negative Y also checks that upward movement works.

The drag test pins three phases. A move before any press leaves the position unchanged. A move after a press shifts the window by exactly (+20, -30). A move after release leaves the shifted position alone. The double-click test needs real windows. I create a host Form, show it, and show the keyboard with the host as owner, so closing reaches both. Application.DoEvents pumps messages after showing and after raising OnDoubleClick. Then I assert that neither form is still visible. Using `using` on both forms avoids leaking handles between tests, and the test needs System for EventArgs.